A cheat command's optional `time` argument is not optional today: leaving it out makes the command fail instead of running. When `time` is omitted the command should run normally. When `time` is given, it should still be rejected if it is not greater than 0.

Right now the check that `args.time` must be greater than 0 reads the field through `haxe.lang.Runtime.getField` and compares it with 0 using `Runtime.compare`, and it does this even when the caller never set `time`. In that case the lookup probably returns null, and the comparison then either counts as `<= 0` or throws. Either way the command rejects or crashes on input that should be allowed. The check just before it, the one that throws "Значение должно быть числом", probably already tolerates a missing field, but I need to confirm that so the two checks agree.

My fix is to guard the positivity test with `Reflect.hasField(args, "time")` and join the two with a short-circuit `&&`, so the comparison only runs when the field exists. I'm not adding a default value here. Whatever code reads `time` later should handle its absence, and I still need to look at that code.

Tests should cover three cases. A call without `time` succeeds. `time` set to 0 or to a negative number still throws the "больше 0" error. A positive `time` passes.